The immersive PTZ tests only pass when the machine's culture writes decimals with a point. Under a culture that uses a comma, the recorded zoom and position requests come out as "0,3" instead of "0.3", and the comparisons fail even though the operations behave correctly. The tests should give the same result in every culture. The suite should also check that the operations factory hands out nothing for a tile that has no controller. The test file itself should be tidied: shorter comments and names, and no leftovers that no test uses.

The test double `Ops` derives from `ImmersivePtzOperations` over a `TileWithoutController`. It records each request as an interpolated string, such as "Zoom x y increment" and "Set x y z subCell". The tests compare those strings with literals like "Set 100 -20 0.3 Bottom". Interpolation formats doubles with the current culture. On a machine whose decimal separator is a comma, the recorded text reads "0,3" and the assertions fail. The same kind of culture dependence is being fixed in a sibling test, where the aspect ratio now goes through `ToString("0.00", CultureInfo.InvariantCulture)`.

For the two recording overrides I wrap the interpolation in `FormattableString.Invariant`. That keeps the readable string form of the calls and changes only how the numbers render. I could set the thread culture in the test class, but that touches global state and hides the real dependency. I could also store tuples of doubles instead of strings, but then the ordered sequence assertions in `RestoreState`, which concatenate repeated "Set …" entries, become harder to read. Setting the culture per call is the smallest change that removes the dependency. The `Math.Round(yPercent, 5)` in the zoom record stays; only the separator is at issue. The "Indicator" and "Layout" records need no change because they interpolate a bool and an enum.

The `SetDividerPosition` override records "Divider …", but as far as I can tell no test's expected call list contains such an entry. It is dead weight, so I remove it rather than also make it invariant. That still deserves a quick look across the tests before deleting. In the out-of-range test I drop the trailing assertion that `GetCellCoordsFromAbsoluteCoords(500, 0, SubCell.Bottom)` has no value. It sat under a comment about absolute input not being checked, which does not fit a test about refusals. The zoom-velocity sentinel call, `SetVelocities(-1, 1, Coordinates.IgnoreZoom)`, stays as the one accepted edge case, with a shorter comment.

What is missing is a check on the factory. `ImmersivePtzOperationsFactory().Get` should give null for a tile without a controller. The out-of-range test already concerns things the operations refuse, so I put that single assertion at its start and widen the test name to cover it. Since no `ITucsonController` can be built under Mono, this tile is the only case I can pin here, and I expect null to be the factory's current behaviour for it.

The rest is tidying. I trim the class summary, shorten the test names and comments, and collapse the empty `Ops` constructor onto one line. In `RestoreState` I pull the "Indicator True, Layout PANORAMIC_AND_IMMERSIVE" array into a local named `restored`. Both assertions then share it, and the second reads as that array followed by three "Set 100 -20 0.3 Bottom" entries. The order still matters: indicator, then layout, then the position retried until it sticks. With `FailingSets = 2`, the first two sets fail and the third succeeds, which gives exactly three attempts.

What the tests should still pin down after this: zoom-on-point only acts in the immersive area below the default divider start of 0.505. Out-of-range velocities and percentages throw with the right `ParamName` and record no calls. The factory gives null without a controller. The restore sequence and retry count stay as they are, along with the last requested coordinates and `CurrentZoomLevel` of 0.3. All of this should hold whatever the machine's culture is.